Undo and redo from the menu, the keyboard shortcuts and the develop panel do nothing in the photo manager: the shared history commands have no handler behind them. They should undo or redo the open tool's step or the open image's step, and should be enabled only when a step is available.

The photo manager's container, DAMContainer, resolves the storage, the cache manager and CatalogFilesManager when it starts. Nothing it resolves hooks up the DamHistoryCommands that the menu, the shortcuts and the develop panel share. Those commands probably keep their default Undo and Redo actions, so pressing them has no effect. The handler I'm writing, DAMHistoryManager, sets ActionExecute and FunctionCanExecute in its constructor and listens for step and composer changes. Nothing else depends on it, so Unity would never construct it unless something asks. I'll resolve it eagerly in the container, the same way CatalogFilesManager is resolved, and update the class summary to mention undo and redo.

Beyond that, the app setup has to register DAMHistoryManager as a singleton. The erase and clone history managers also need to be singletons so that the tools and the handler share the same histories. A test should drive DamHistoryCommands against an image's composer and check that undo and redo move the image's step and that can-execute follows each step.